When a user types something in one of the numeric text boxes that cannot be parsed, and then clicks Write, the window fails. Examples are letters, an empty field, or a number too large for the field's type, such as 300 for a byte. The user gets no clear feedback about what went wrong, and the editing session may be lost. The invalid input should be reported to the user in an error message titled with the window's title. The window should stay open so the value can be corrected and the write tried again.

WriteButton_Click walks the Control collection with an enumerator. It hands GetStructValues a lambda that, for each field type, reads the next control. ComboBoxes supply bool and enum values. TextBoxes are parsed with Byte.Parse, SByte.Parse, Int16.Parse, UInt16.Parse, Int32.Parse, UInt32.Parse, Single.Parse or Double.Parse. The result goes straight into Property.SetValue on Device. Nothing guards the parse calls. Bad text throws FormatException, and a value outside the type's range throws OverflowException. Either one propagates out of a WPF click handler, which probably ends up as an unhandled exception.

One option is to swap each Parse for TryParse and validate inside the lambda. That would need a way to abort GetStructValues part-way and to report which field failed. It would also change the lambda's contract, because returning null already means "no more controls". Instead I'll wrap the whole SetValue call in a try block. I'll catch only FormatException and OverflowException, using an exception filter, and show ex.Message in a MessageBox with the window's Title and an error icon. Catching Exception broadly would hide real bugs, like a wrong cast of a control or a failure from the device property setter. Those should keep surfacing.

Because the parse happens while GetStructValues builds the new value, a failure should throw before Property.SetValue is called. That means the device is probably not left with a half-written struct. Still, I should check whether GetStructValues mutates the boxed value it gets from Property.GetValue in place. The enumerator is created fresh on each click, so a retry starts from the first control. Culture-specific float formats stay as they are today. A number in the other culture's format is either rejected and now reported, or silently read differently.

A test should enter non-numeric text in a numeric field, and separately an out-of-range value in a byte field. In both cases it should confirm that a message box appears, the window stays open, and the device property keeps its previous value. A valid entry should still write as before.